The Windows 10 sensor wrappers disagree on failure reasons. An unknown property comes back as "value not exists", "property not supported" or "property not existed" depending on the sensor. A bad value for a writable property shows up as "read-only" or "write access denied", and init failures as "not supported" or "connection lost". Callers cannot branch on these reliably. Each situation should get one failure reason across all sensors, and sensor types and event types should use the shared enum names. Also, clearing the custom sensor should really stop it listening for readings, not just drop the callback.

In the custom sensor wrapper, GetProperty's default branch throws WinRTApiException with ValueNotExists. SetProperty throws ReadOnlyProperty both for an unhandled property and when the value conversion fails. GetCurrentRecord throws NoReadings when the reading is null. The other wrappers use different reasons for the same cases: the pedometer uses PropertyNotSupported and WriteAccessDenied, another sensor uses PropertyNotExisted, and init failures use NotSupported or ConnectionLost. The shared enums are being brought onto one set of names, so this file has to follow. I'll map an unknown property to PROPERTY_NOT_SUPPORTED, a rejected or unconvertible value to PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and a null reading to READING_NULL, the same mapping the sibling sensors now use. SensorType.SensorCustom becomes SensorType.Custom, and the event type passed from ReadingChanged becomes SensorEventType.Data.

"ReadOnlyProperty" is wrong for SetProperty's catch block. That path is hit when conversion throws, so the value type is the problem, not the property's writability. I keep the rethrow of WinRTApiException before the generic catch, so the default-branch exception isn't wrapped twice.

Clear() currently sets _dataReceived to null, and its doc comment openly says the event subscription stays in place. The WinRT sensor keeps calling ReadingChanged, which only checks for null and does nothing. That leaks the subscription and keeps the sensor's reporting active for no reason. I'll detach with _sensor.ReadingChanged -= ReadingChanged and rewrite the comment. _dataReceived then stays set, and only the detach stops forwarding. So I still need to check that the start path adds the handler exactly once and does not stack it if Clear and start alternate. Removing a handler that isn't attached is probably a no-op for these events, so a second Clear should be harmless. Clear also assumes _sensor is non-null, which is worth checking against any path that calls it before initialization.

Every other file that names the old enum members has to move together: the magnetometer, pedometer and the rest of the sensor wrappers, plus whatever maps failure reasons to user-facing results. Tests should check that an unknown read-write property yields PROPERTY_NOT_SUPPORTED, a bad value yields PROPERTY_NOT_SUPPORTED_VALUE_TYPE, and a null reading yields READING_NULL. They should also check that after Clear, a raised reading no longer reaches the callback.